When a master service is added to a task, the stored performed service always gets a quantity of 1, whatever quantity the user entered. The entered quantity should be carried through, so that recorded services and anything counted or billed from them match what the user chose.

Today CreateTaskServiceMaster calls TaskServiceStorage.Instance.CreatePerformedService with a hard-coded 1 rather than the view model's Quantity property, and the comment above the call even says so. The caller then sets taskSvc.Quantity = 1 again before setting TaskId and calling Store, so even a correct creation would be overwritten. Both spots have to pass Quantity; fixing only one leaves the literal 1 in effect. I'm keeping the rest as it is: _task.Id is still read without a null check, and subscribers still see the service before its task id is set and it is stored.

Quantity is probably bound to user input, so it still needs a look whether zero or negative values are checked before this point. It also needs a look whether Quantity should return to a default after an add. A test should set Quantity to something other than 1, add a master service, and check that the stored PerformedService has that quantity. It should check both the value handed to CreatePerformedService and the value that reaches Store.